In the method that looks up the archive index for a backup, the scalar query result is held in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the parse step and the error message read clearly. Behaviour should stay unchanged.

The method builds a SQL command against backupStatus, filtered by backupParamsId and statusType. It runs the command through GenericClient.ExecuteScalar and stores the returned object in a local called `obj`. It then converts that value with Convert.ToInt32 into `result`. If the conversion throws, it wraps the failure in a BackupException whose message includes the raw value. The only issue is readability: `obj` hides the fact that this is the archive index the query selects. Someone reading the catch block has to scroll back up to learn what is being formatted into "Failed to parse archive index: {0}".

I'll rename the local to `archiveIndex` and update its two uses, the Convert.ToInt32 call and the String.Format argument. The name stays local to the method, so nothing outside it changes. The query, the parameters, the exception type and the message text all stay the same. No new test is needed. Any existing tests of the parse-failure path should still pass unchanged, because the message they would check is identical.